The choice dialog that combines items and asks for a quantity is hard to read and maintain. Its calls on buttons, item slots and the text input, and its references to localized strings, use opaque letter-jumble names. Nobody can tell from the code which label is shown where, or what each control call does. Give these members and string keys descriptive names across the project. On-screen behaviour, layout and the messages players see must stay exactly the same. Without this, every future fix to this dialog or to the screens sharing these controls means guessing.

Right now ChoiceDialog talks to its controls through members whose names say nothing. Each Unit in ControlList is drawn with LJHDMCBDJJA and polled for input in UpdateSlots with LHDEGBFBAPF. The quantity, confirm, close and collect buttons are positioned with DKMAPBDPIKD. Slot items are drawn with HMOLNNJDCHI before DrawItemHighlighted. The typed quantity is read back through InputField.OIIEEFLLBBL. The labels, prompts and messages come from Strings keys like FJGIMJIHMBP, KCGEHFBNILF and JFMNKCKCPBF. Reading the combine flow means decoding each of these from context every time.

I can tell what each one does from how it is used. The Unit call taking canvas and coordinates inside the draw loop renders, so it becomes Render. The per-frame call in UpdateSlots handles input, so HandleInput. The call that takes x, y, a TileSheet or TextStyle and a caption places the control, so Place. The item call that draws a slot at a size just before the highlighted draw becomes DrawWithLevel. The InputField accessor whose result goes into int.Parse becomes GetText. For strings, I name each key after where it is used. The header and the prompt title both become AmountLabel. The refusal when itemScale is zero or less becomes AmountAboveZeroMessage. The notice shown just before sending becomes RequestSentNotice. The buttons become QuantityButtonLabel, DialogConfirmLabel, CloseButtonText and CollectLabel. The close text in the reduced layout becomes DialogCloseLabel. The input prompt and its OK unit become EnterAmountPrompt and InputOkLabel. I am only renaming keys and not touching string values, so I am not reading or rewriting the text itself.

I could add wrapper methods with good names and leave the old ones in place. That would double the surface and keep the opaque names alive. The same Unit methods and shared keys are used elsewhere. SicBoPanel renders and polls its ControlList2 the same way. SelectionScreen and SkillUpgradeScreen build Units from the close key and place them. So a true rename across every call site is cleaner, and it keeps each key meaning one thing everywhere. CloseButtonText in particular has to match in all three screens.

I am deliberately leaving some names alone because I am less sure of them: TextStyle.NELJLMPPNMB, GameClient.OBABFLNHEAO and SendFiveFieldsB. A bad guess is worse than an opaque name, so those can wait. I also want no logic to shift. The itemScale check, the fallback to quantity 1 when parsing fails or gives zero or less, and the split between full-feature and reduced layouts must read the same afterwards. The only difference should be the identifiers.

Other files have to change together, or the build breaks. That means every caller of the renamed Unit methods and the item draw method, every reader of the InputField accessor, and every reference to the renamed Strings keys, including the MessageBox menu call used by SicBoPanel and SelectionScreen. The Strings class itself needs its fields renamed too. I still need to check whether anything looks up these members or keys by name at runtime, such as reflection or a resource table keyed on the field name. If so, it would silently stop matching, so that needs a look before I commit to the names.

For verification, the main proof is that the whole project compiles with no leftover references to the old names. Beyond that, I would pin down that the dialog still looks and behaves the same. In the reduced layout only the collect button is centred at the bottom. In full-feature mode the buttons sit one row higher, with the close label as DownButton. A quantity of zero or less still shows the refusal message, and unparseable input still falls back to 1. A snapshot of each string key's resolved text, taken before and after, would confirm that no label moved to a different key.